Reading feedback bytes back into an object accepts whatever types the byte stream names. It should only rebuild the feedback types the program itself writes, meaning the feedback, its attachment list and its attachments. Anything else should come back as no feedback at all.

Today DeserializeFeedbackData creates a BinaryFormatter with no binder and deserializes the whole stream. Any type named in the bytes is therefore loaded and built, including subclasses of FeedbackData that the program never writes. I want to keep the format, because switching serializers would make existing feedback bytes unreadable. So I will give the formatter a SerializationBinder that resolves each type and returns it only if it is on a fixed list. The list is FeedbackData, Attachments, Attachment, List<Attachment> and Guid. It also has to admit nested types of ObservableCollection<Attachment>, since Attachments probably derives from that collection and carries its helper fields. Any other type throws a SerializationException.

The match must be exact type equality, not assignability, so a FeedbackData subclass is refused. I still need to check that the existing error handling turns the exception into a null result. A test should pin down two things. First, a plain FeedbackData with no attachments round-trips with its Description intact. Second, a serialized subclass deserializes to null.